The template preview page sends the browser to a template's preview with an inline script redirect. When the preview path, such as the template name, holds a quote, backslash or similar character, that script breaks and the redirect fails. The redirect should reach the correct preview for any template name.

Right now both preview branches build `show` from `PathPrefix`, a fixed folder segment and `templateName`. Once `File.Exists(path)` passes, they drop `show` straight into a single-quoted JavaScript literal in a `<script>` block and then end the response. An apostrophe in the value closes the literal early. A backslash changes how the string is read. A `</script>` sequence ends the block. Any of these leaves the browser with broken script and no redirect.

I'll pass `show` through `System.Web.HttpUtility.JavaScriptStringEncode` in both places. I'll keep the surrounding single quotes, since that overload doesn't add quotes of its own. It escapes quotes and backslashes, and it also escapes angle brackets, so the literal stays whole. This method probably needs .NET 4 or later, which is worth checking for the project.

I'm not switching to `Response.Redirect`. That would change how the page responds and how it interacts with `Response.End`. URL-encoding the whole path would mangle the slashes.

A test should feed a template name containing an apostrophe, a backslash and `</script>`, and check that the emitted script holds one intact literal. It should also confirm that an ordinary name produces the same output as before.